Several methods in the TypeExtensions class are hard to read. Local variables have meaningless names like flag, text, text2, text3, num, num2 and obj. Null checks use an awkward cast to object, and there are redundant parentheses and a needless null-coalescing fallback. Anyone maintaining the property data type name logic has to work out what each variable means. Please make GetPropertyDataTypeName, GetPropertyDataTypeNameWithoutBracket, GetMappedTypeName and CreateIList read clearly, with descriptive names and plain idioms. Their behaviour must stay exactly the same, because content type serialization depends on these names.

GetPropertyDataTypeName and GetMappedTypeName both begin by computing a boolean called flag. It is the negation of queryOptions.FailContentTypeSerializationAtPropertyTypeIssue. It is only used to decide whether a null type yields "String" instead of a failure. So it means "fall back to string", and I'll call it fallBackToString. The null checks cast to object before comparing, as in (object)valueType == null. Type's equality operator already handles null comparison, so a plain valueType == null should behave the same and reads normally.

In the array and list branch, the mapped name sits in a variable called text, wrapped in needless parentheses before being bracketed. I'll call it typeName. The final fallback is clumsier. It computes text2, derives text3 from it, then returns text3 ?? "". text3 is either text2 when that is non-empty, or valueType.Name. Name on a Type is non-nullable, so the coalescing can never kick in. I can fold it into a single return of the conditional on a variable named mappedTypeName. The result is the same string in every case: the mapped name if present, otherwise the type's Name.

GetPropertyDataTypeNameWithoutBracket counts the bracket characters into num and writes into the span through an index num2. These become bracketCount and length. The string.Create call, its static lambda and the length passed to it (source length minus bracketCount) stay as they are. The zero-count shortcut that returns the original string also stays. In CreateIList, obj is really the list being created, so I'll call it list. The conditional Add and the return stay unchanged.

I'm deliberately not restructuring the logic itself. I could merge the duplicated null-type handling between GetPropertyDataTypeName and GetMappedTypeName, or replace the span-based bracket stripping with a simpler string operation. Either risks subtle behaviour or allocation changes in code that serialization output depends on. The goal here is readability only. Renames and idiom cleanups keep the control flow identical, which keeps review easy. None of these locals escape their methods, so no other code needs to change.

Existing tests should pass unchanged. If coverage is thin, I'd pin down four cases. First, a null type with the fail option off returns "String". Second, array and list element types come back wrapped in brackets, using the mapped name when there is one and the raw Name otherwise. Third, a non-collection type with no mapping returns its Name. Fourth, the bracket-stripping variant removes every '[' and ']', including nested ones, and returns the input untouched when there are none.